The follow check in the integration test only asserts that a follow row exists. It never confirms that following the same user twice is refused and leaves exactly one row. It also leaves that row behind, so reruns can start from stale data. I want a repeatable test that pins down one follow per user pair.

Right now the test inserts a `FocusInfo(alice, bob)`, expects `Insert` to return true, and then only checks that the query for that `IDINFO`/`IDUSER` pair is not empty. That assertion cannot tell one row from several, so a duplicate follow would go unnoticed. The row is also never removed. On a rerun against the same database the first `Insert` may then fail, or silently add a second row, depending on how `Focus` handles an existing pair.

I'll call `new Focus().Delete(alice, bob)` before inserting so the first insert always starts clean. Then I'll assert that a second identical `Insert` returns false and swap `NotEmpty` for `Single`. Last, I'll delete the pair again so later tests and reruns don't see it. Cleaning up around the insert is simpler than generating fresh users just for this step. No production code changes go with this, so I still need to check three things: that `Focus.Delete(int, int)` exists, that it tolerates a missing row, and that `Focus.Insert` actually rejects an existing pair.